The comments on this enum's None, link-kind and Exceptions members refer to consuming code by bare numbers such as "038". A reader who doesn't know that numbering can't tell which project is meant. The comments should name the consuming project so the references can be followed.

Three comments in this enum cite "038" as the home of the code that relies on these members. The None member is skipped by SourceDocumentControl when it locks source elements. Amendment, Comparative and Attachment match the aa://, ac:// and ar:// links that XmlAmendmentInfo reads. Exceptions are the units ConsolidationController footnotes by Category. The number means nothing unless you already know the mapping. Other enum files in the solution use the same shorthand: 038 for VELVENEX.Editor.ZALNOLIO, 041 for VELVENEX.Editor.Core, 042 for VELVENEX.Export and 030 for VELVENEX.Editor.UI. So the fix is a consistent rename across all of them, not only this file.

Here I replace "038" with "VELVENEX.Editor.ZALNOLIO's" and leave the wording, member names, values and Description attributes as they are. Only comments change, so behaviour doesn't, and nothing needs testing beyond a clean build. What I still need to do is search the remaining files for leftover numeric references. I also want to wrap any comment the longer name pushes past the usual line width.